The export code behind the main window is hard to read and maintain. Many fields, controls and helpers have opaque names that say nothing about their purpose: the value that selects the export routine, the output-path text box, the folder and save dialogs, the stop and restart flags, the failure flag, the message-box caption and the log folder. Related files use different names for the same things, including four different logging helpers. I want these to have clear, consistent names across every export routine, with behaviour left exactly as it is, so the stop, restart and output-path handling can be followed and changed safely.

Right now the worker handler chooses a routine by comparing an integer field with an unclear name, c7b37f88abe17e624b86675cca90b53aa, against 19, 21 and 25 through 28 for webmail or IMAP, 20 and 22 for Office 365, and 23 and 24 for Exchange. The browse handler and ResetSettings write the output location into caef3fc98599cdb3c0803b2792a0c612d. StartConversion reads that same box to build each mailbox folder, the .tgz path and the summary text. It also checks cfc5d0d269fe89d1e4ee3b0b4ca213321 as the stop flag and ca7a4ae8b7c827e628abe0e66351cfed3 as the restart flag, logs through txtConsole, and shows message boxes with ce47e7baa2be70da5f2542222153791f1 as the caption. Even the file's header comment has to refer to these names, so nobody can tell what it means without tracing every use.

The problem is naming, not logic. The sibling export files make this worse. One calls the output box textBoxTargetDir, the stop flag bComplete, the restart flag bFail and the logger LogStatus. Others log through WriteErrorLog or putInLogFile, one reports a setup failure through interfaceButtonControl, and the first calls reset() before its summary message box. Those are the same concepts under different names. I plan to settle on one vocabulary everywhere: conversionType, textBoxPSTTarget, folderSelect, saveFilePDFDialog, combineFilesCheckBox, pauseRequested, rerunRequested, rerunning, itemsFailed, messageCaption, LogPath, WriteLog and EnableControls. I will also update the comments that mention the old names, including the header.

I rename members rather than wrap them in properties or add aliases. Aliases would leave two names for each concept, and the inconsistency is the very thing I want gone. I deliberately leave alone the identifiers whose role I can't yet state with confidence, such as cc79573d61a5f5df39457a30554bea7f8, c7c4763fa8a2642a74a8508b80d628f88 and the other option controls that ResetSettings toggles. A wrong name would mislead more than an opaque one.

The main risk is that merging names could merge things that are not actually the same. Before folding them into one logging routine, I need to check that txtConsole, LogStatus, WriteErrorLog and putInLogFile write to the same place with the same signature. The same goes for mapping reset() and interfaceButtonControl onto EnableControls, and CAPTION onto messageCaption. bCombineFiles is going to map onto itemsFailed, which is read after the summary message box. That needs a check against where the flag is set, because the two names suggest different meanings. I must also avoid collisions: a new name must not already exist as a different member in any partial class file.

Everything else stays identical. The numeric dispatch values, the 0 and 14 save-file branches, the "dd-MM-yyyy-hh-mm-ss tt" timestamps, the filter that case 14 widens, and the "browseFileSave" string all stay as they are. So do the Directory.Delete call without the recursive flag, the forward-slash join for Export_Logs.html, and the order in which stop and restart are checked. The declarations matter too. Control fields are probably declared in the designer file, and the flags and caption probably sit in another partial file. Those declarations, and any event wiring that refers to the controls by name, still need a look and must be renamed together with this file, or the build breaks.

Tests should confirm behaviour is preserved. Each conversionType value should still reach the same routine, and 0 and 14 should do no work in the worker. Browsing with a non-zero, non-14 value should still create the timestamped PST_Extracted_ folder and put its path in the output box. Setting the stop flag should end the loop with the "stopped" summary. Setting the restart flag should skip the summary and run the restart branch. A clean build across all the export files is the first check, since any missed reference fails there.